The rewind code writes its log lines with the prefix "[SelteRel][REWIND]", but that prefix is defined in two places. The world-restore coroutine has its own copy, and the rest of the class uses a separate helper with the same name, so one name means two different things depending on where you are. If someone edits one copy and not the other, the prefix drifts and filtering logs by tag stops working reliably. I want a single class-wide definition used by every rewind log line. The printed text must stay exactly as it is now.

Today the class gets the rewind log prefix in two ways. Inside the `Restore` coroutine there is a local `const string wTag` holding "[SelteRel][REWIND]", and every warning or info line in that coroutine interpolates `{wTag}`. That covers removing leftover objects, enemy despawn failures, extraction state changes, the "Welt zurück" summary and the respawn step. Everywhere else in the class, including the enemy-state update, `Place`, the prefab lookup and re-instantiation, and the world-data event handler, the same text comes from a private static method `wTag()`. So the literal appears twice, and the identifier `wTag` is a value in one method and a method group in all the others.

This causes two problems. The first is plain duplication: the two literals are only kept in sync by hand. The second is the shadowing. Inside `Restore`, the local constant hides the method, so anyone adding a line there has to write `wTag` without parentheses, while everywhere else they need `wTag()`. Copying a log line in or out of `Restore` then breaks the build or mixes the two styles. Neither name reads like the constant it really is.

My fix is a single `private const string LogTag` at class level with the same text. I delete the local constant in `Restore` and the `wTag()` method, and point every interpolation at `LogTag`. I'm not keeping the method and deleting only the local: a method call for a fixed string adds nothing, and a const is inlined at compile time. A class-level const is implicitly static, so the static helpers such as `Place` and the spawn helper can use it just as `Restore` can. I'm also not keeping the local and widening its scope by hand, because a member const is exactly that, and PascalCase fits how constants are usually named in C#.

The edge cases are few. The string must stay byte-for-byte "[SelteRel][REWIND]" so that existing log filters and anyone grepping for it are unaffected. Every call site has to move over. If one `wTag()` is missed, the build fails, which is the outcome I want rather than a silent mismatch. The German message bodies after the prefix stay as they are; only the prefix source changes. There is no behaviour tied to these strings beyond logging, as far as I can tell, so the control flow of `Restore`, `ApplyShared` and the event handler is untouched.

Nothing outside this class should need changing, because both old definitions were private. I should still search the project once for `wTag` to be sure no other file reached it by reflection or text. Inside this file I go through every `Plugin.Log` call that carries the rewind prefix, including the ones in the catch blocks, and check that each now uses `LogTag`.

For verification, the main check is that the project compiles with no remaining reference to `wTag`. A useful test is to trigger a restore that logs. The "Welt zurück" summary is always written on the host, and a missing-prefab case produces the "keine Vorlage für" info line. Then confirm both lines begin with exactly "[SelteRel][REWIND]" followed by a space, as before. That shows the coroutine path and the static-helper path now share one prefix.